In the DriveWindow parameter reader, the long-text lookup keeps the chosen localized element in a local called `text`. That name suggests a string, not an element, so the code reads less clearly. Give it a name that says what it holds, with no change in behaviour.

Right now the method checks that the `long_text` element of `semantics` contains a `text_loc`, and returns `result` early if it does not. It then looks for the `text_loc` whose `id` attribute equals `language`. If that is missing it falls back to the `lc1033` entry. The element it finds goes into a variable named `text`, and if that element is non-null and its value is not whitespace, its value becomes `result`. Calling the element `text` and then reading `text.Value` is confusing, so I'm renaming it `textLoc` to match the tag it represents. This is the same kind of descriptive-name cleanup being made in the other parameter and configuration files.

The lookup, the fallback order, the null check and the whitespace check all stay exactly as they are. The rename touches only this one local and its three uses, so nothing else needs to change. Any existing test of the language fallback should pass as it does today.